A pipeline configured as single-pass is not handled like a direct call in the multi-candidate and verification entry points of AdvancedReasoning. It should make exactly one plain generation call with fixed confidence, the same way Direct and ChainOfThought already do, and not fall into the multi-candidate paths.

Both methods, the one taking generateFn and prompt and the later one that normalizes the verification policy, branch on pipeline.IsDirect. That branch invokes generateFn once and wraps the result with a fixed confidence of 1.0, which the comment says is not measured. The comment already claims ChainOfThought ends up in this single call, but a SinglePass pipeline is not matched by the check. It probably drops through to the later branches, which may sample or verify several candidates. That costs extra calls and changes results for a mode that is meant to be one shot. The smallest fix is to widen both guards to IsDirect || IsSinglePass and update the comment. A separate SinglePass branch would only copy the Direct body. How ChainOfThought reaches the single call still needs a look.

In the second method, normalization of the policy still runs before the check. So SinglePass then takes the same candidate-without-reasoning path as Direct. Tests should confirm that for SinglePass generateFn runs exactly once in both methods, and that the result matches what Direct returns, including the fixed 1.0 confidence.